A store purchase that fails in the billing store currently reaches the game as "cancelled", so the game cannot tell a user who backed out from a purchase that went wrong. Purchase listeners should receive a distinct failed outcome, and a failed purchase must grant nothing.

Today the callback in `Purchase` collapses `BillingStore.Result` into two values: `SUCCESSFUL` stays successful and anything else becomes `CANCELLED`. With the billing store now able to answer with a failure, that information is lost before `purchaseEventHandler` sees it. I am adding `FAILED` to `PurchaseResult` and passing the store result through with a cast instead of the ternary. The cast is only correct if `BillingStore.Result` declares `SUCCESSFUL`, `CANCELLED` and `FAILED` in the same order with the same underlying values. I still need to confirm that, or else fall back to an explicit switch. A switch would also protect against values added to one enum later.

Subscribers that branch on `PurchaseResult` probably assume only two outcomes. I need to check how each of them treats `FAILED`: coin packs, the coins-x2 dialog, and the fitting room's pending-purchase parking. A failure should behave like a cancel for rewards. Tests should pin down that a failed pack leaves the coin count unchanged, and that a failed premium item leaves the pending purchases list empty and the closet unchanged.